The app hardcodes the Google Maps web service base address in every geocoding, directions and places request. One reverse-geocoding call even uses a different scheme from the rest. We want the base address read from the app's settings file, where the backend domain already lives, so it can be changed or pointed at a proxy without a rebuild.

Separately, station matching mishandles an order whose pickup or drop-off point sits exactly on a station's location. A farther covering station can replace that exact match. The nearest covering station should always win.

Today each request builder starts from a literal Google Maps base string. That includes GetAPI for forward geocoding, makeURL for directions, the camera-position reverse geocode and the two places helper classes. MainActivity already loads CmmVariable.M_Domain from settings.json in OnCreate when it is empty. I'll do the same for a static GoogleApi string, read once when it is null, and have every builder prefix its path with it. I'm not building a helper per request type. A single base value keeps the query strings exactly as they are now. The catch is ordering. PlaceGoogleAPI and PlaceGoogleAPI2 use static field initializers, so they capture the value when the class is first initialised. If either class is touched before MainActivity.OnCreate runs, it captures null for good, and that probably needs a look. A missing key in settings.json also gives a null base and a broken relative URL. A trailing slash in the configured value would double up.

The station search in the pickup and drop-off branches uses distance == 0 to mean "no candidate yet". After that, a covering station replaces the current one only when it is strictly nearer. DistanceTo can return exactly 0 when the order's coordinates equal a station's. The first match is then stored with distance 0, the next covering station sees the "empty" marker again, and it takes over even though it is farther away. Using -1 as the marker and testing distance < 0 keeps 0 as a real distance. The same pattern appears in another fragment's from/to search and needs the identical fix there, comment included.

Tests should pin down that a station at zero distance stays selected when a farther covering station comes after it. They should also confirm that fromID and toID stay 0 when no station covers the point, and that built URLs start with the configured base.